When the lighting module gets a request while a fade is already running, it silently ignores it. The requesting effect is never marked complete, so whatever waits on it hangs. Every request, whether applied or dropped, should end with its effect completed.

Right now both entry points return early when isFading is set, and the first one even has a comment saying the dropped request's effect is not completed. The reset path, which puts sceneDirectionalLight.color back to originalSceneColor and ambientLight back to originalAmbientColor, also ends without completing its requestingEffect. Anything that waits on the effect finishing probably stalls, because nothing else signals it.

I keep the drop behaviour as it is. Queuing or interrupting the running fade would change how things look, and the real defect is only the missing completion. So I call Complete(requestingEffect) before each early return and at the end of the restore path, and I update the comment to match. I still need to check two things: that the fade path itself already completes its effect when the fade ends, and that Complete tolerates being called for effects that never actually ran. A test should fire a second request during a fade and assert that it completes right away while the lighting stays unchanged.